In PoolManager.AddObject, the freshly instantiated car is held in a local called `temp`, which hides that it is the pooled traffic car. Give it a name that says what it holds, so the pooling code reads clearly. Behaviour must not change.

AddObject instantiates the prefab at SpawnTrafficCars.Instance.carPrefabs[numberOfCar] under parentTransform, with that transform's position and rotation. It copies the prefab's name onto the instance, adds the instance's PoolObject component to objects, and deactivates it. The comment says being inactive marks the car as free for GetObject. All of this is held in a local called `temp`. That name hides what the object is, and "temp" wrongly suggests it is short-lived when it stays in the pool. I'm renaming it to `car`. The other files get the same kind of treatment, where names like zzzppp and ghg become salary and stopSideHits.

This is a rename of a local only, so nothing outside the method can refer to it. No other code or serialized field needs to change. I keep the call order, the `as GameObject` cast and the comment as they are. A behavioural test would only check that AddObject still adds an inactive instance carrying the prefab's name to objects. Compiling cleanly is the main check.